When a recompiled ARM9 function returns through an indirect branch to its saved return address, the CPSR Thumb bit (bit 5) is set from bit 0 of R14, not from the address actually branched to. If that address was popped from the stack or loaded from a register, R14 may hold something else. The caller can then resume in the wrong ARM/Thumb state. The T bit on return should follow bit 0 of the branch target.

In FUN_02004288 there are two exits. One pops a value from the stack into a block-local newPC. The other branches through R12 after R14 has already been overwritten with 0x020042d8. Each path checks whether newPC with bit 0 cleared equals savedReturnPC. If it doesn't, the code either raises JumpError for targets inside the body or does the indirect and tail jump. If it does, control falls through to the final WriteCPSR. That write takes bit 0 of ctx.R14, which is the wrong value. On the R12 path, R14 is the freshly written return link, so its low bit is 0, and a Thumb caller would be resumed in ARM state. On the pop path, R14 has nothing to do with the popped word.

I'll take bit 0 of newPC itself. newPC is declared inside inner blocks, so I'll hoist one `uint newPC` to the top of the function and make both blocks assign to it. The final write can then read whichever value was branched to. I prefer this to recomputing from savedReturnPC, because savedReturnPC is compared with bit 0 masked off, so it probably doesn't carry the state bit. The same R14 pattern appears in other recompiled functions, so they need the same fix. Where a function has several exits, each CPSR write must use its own target variable, or a single hoisted one. A test should return through both paths with an odd target and check that CPSR bit 5 is set, and with an even target and check that it is clear.